Some microphones report a maximum frequency of zero from Unity's device caps, which means they accept any sample rate. Today the viewer passes that zero straight to Microphone.Start, so lip-sync from those devices does not record. They should record at a sensible standard rate instead.

Right now the coroutine calls Microphone.GetDeviceCaps for activeMicrophoneName and passes maxfreq straight into Microphone.Start. It records into a looping 100-second clip, then waits 0.135 seconds before playback. Unity reports both minfreq and maxfreq as zero when a device supports any frequency. In that case we ask Start for a 0 Hz clip, which is not a usable recording rate, so the microphone path probably produces nothing useful.

The smallest fix is to fall back to 44100 whenever maxfreq is not positive, and keep maxfreq otherwise. I don't use minfreq, because it is also zero in the same case, and a zero minfreq with a nonzero maxfreq still means the maxfreq cap is real. I'll update the comment to explain what zero caps mean. A test should check that a device with zero caps starts at 44100, and that a device reporting a real maxfreq still gets exactly that value.